Several test classes in the IDO test suite each carry their own private copies of the same small helpers. One reads an assembly image from beside the tests. One builds an invoke request and calls a method inside the runtime. One builds an update item whose OrderNum key is left unmodified on updates. The copies have already drifted: one item builder has no item-number argument. I want one shared version of each, reachable from every test class through the runtime fixture, so that fixes land in one place. No test should change what it checks.

In the method-invocation test class, two private helpers sit at the top. `Image` reads `<assembly>.dll` from `AppContext.BaseDirectory`, and `Import` and two tests use it. The instance `Invoke` fills an `InvokeRequestData` with the IDO name, method name and parameters, then enters the runtime, creates the IDO and returns `vido.Invoke(request)`. Nothing in it is particular to this class. The Talverix test class does the same thing with the IDO name fixed to "TalverixJobs", and its constructor reads "Talverix.dll" with an inline `File.ReadAllBytes`. Two update-related classes each define an `Item` builder. One takes an item number. The other always passes 1.

The cause is that every test class grew its own plumbing, so the same code got copied. The two `Item` versions already differ in signature, and that is how drift starts. Every class already receives the fixture as `runtime`, so the fixture is the obvious home. I'll put an instance `Invoke(idoName, method, params object[])` on it, using its own `Enter()` and `CreateIDO`, plus static `Image(assembly)` and `Item(action, itemNumber, nameValues...)` helpers.

I could have used a shared base class for the tests, or a separate static utility class. I prefer the fixture. The tests already hold it and already call `runtime.Sql` and `runtime.Scalar` on it, so `runtime.Invoke` reads the same way. `Image` and `Item` need no state, so they become static on the fixture and are called as `RuntimeFixture.Image` and `RuntimeFixture.Item`. For `Item` I keep the signature that takes an item number. The class that hard-wired 1 can pass 1 at its two call sites, and what it builds stays the same.

A few details need care. The Talverix wrapper keeps its one-argument-shorter `Invoke`, but it now passes its `parameters` array straight to `runtime.Invoke`. Because the argument is already an `object[]`, C# passes it as the params array rather than wrapping it, so the parameter list stays the same. Calls that pass `IDONull.Value` or strings like "1.5" go through unchanged. The `Item` rule stays as it was: a property is marked modified when the action is Insert or the name is not "OrderNum". That means updates and deletes leave the key unmodified, and the new doc comment should say both. In this file, once `Image` moves out, `File` and `Path` are no longer used, so `using System.IO` goes. The fixture itself needs `System.IO` for `File`, and I still need to check that its usings cover that.

Beyond this class, the Talverix constructor should call `RuntimeFixture.Image("Talverix")`. Both update test classes should drop their private `Item` and call the fixture's version. I should also search the project for any other hand-built `InvokeRequestData` or `ReadAllBytes` of a test assembly that could move over too.

This is a refactor of test code, so no new test is needed. The point is that every existing assertion keeps checking exactly what it did before. That covers the return codes and output values, the exact error messages for a wrong parameter count, a failed coercion, a missing method and a custom load method, and the stored image length, which is now compared against `RuntimeFixture.Image("OrdersExtension").Length`. The whole suite should be run afterwards to confirm nothing shifted.